When a number outside an item's limits is typed in, for example 300 for a value that holds one byte, it gets stored first and wraps to 44. The limit check then sees a valid value and lets it pass. Out-of-range input should be refused before anything is stored or sent.

Right now IsValueWithinLimits(rowId) only checks a value that is already in dataModel.TableRows. It reads it back through GetValueDouble and compares it to DataLimits.Minimum and Maximum, inclusive at both ends. Because SetValueText writes into a byte-sized field, 300 comes back as 44, which is inside 0..255, so the check passes. The callers need to test the typed number before storing it. I'll split the comparison out into a public IsWithinLimits(double) that returns true when there are no limits. IsValueWithinLimits keeps its early return for a missing row and for null limits, and it delegates to the new method. That keeps the bounds logic in one place rather than copying Minimum/Maximum comparisons into the GUI.

The editor dialog then checks the parsed number first. It skips the pre-check for SpecialDataFunction, because that function takes the text itself. It still runs the after-store check. The service code view gets the same pre-check with a warning that shows the limits. Tests should enter 300 and expect a message containing "300" and "0 .. 255", and nothing sent.